The Change Password form's designer code still uses control names that look copied from a login or connect dialog: the group box holding the password fields is called grpLogin, and the split container is called scConnect. These names mislead anyone maintaining the form and don't match what it does. I want them to describe their role in this form, with no change to layout, behaviour or appearance. While there, the form's code-behind has a pointless format call when setting the title and a stray "// vars" comment. Those should go too.

The ChangePassword designer code builds a GroupBox named grpLogin that holds the three password text boxes and their labels. It also builds a SplitContainer named scConnect. Panel1 of scConnect holds the group box, Panel2 holds btnOK and btnCancel, and the form adds scConnect as its only top-level control. The layout works. The names, though, point to login and connection screens, probably because the form was modelled on one. A maintainer reading grpLogin inside ChangePassword would wonder whether it is a leftover or a shared control.

I'll rename grpLogin to grpPassword and scConnect to scMain. grpPassword says what the box contains. scMain fits because the splitter is just the form's main layout: fields on top, buttons underneath. I thought about names tied to the split, such as scButtons, but the container wraps everything, so scMain is clearer. The rename covers the field declarations and the constructions in InitializeComponent. It also covers the Name string assignments, the designer section comments, and the SuspendLayout and ResumeLayout calls. It includes the ISupportInitialize BeginInit and EndInit casts and the Controls.Add calls on the panels and the form.

The Name property strings change as well, from "grpLogin" to "grpPassword" and from "scConnect" to "scMain". Any code that finds controls by name string would stop matching. I still need to search the project for those literals, and for any references to the old field names in the code-behind, because that is a partial class of the same form. Since the fields are private, only this class can use them directly. The compiler will flag any I miss. Lookups by name string are the one thing it won't catch.

Every layout value stays the same. The group box is still docked Fill at 319 by 137 with TabIndex 0 and TabStop false. The splitter keeps horizontal orientation, SplitterDistance 137, Panel1MinSize 100 and Panel2MinSize 30. It also keeps its size of 319 by 172, TabIndex 4, TabStop false, and the ButtonFace back colour on Panel1. The child order in Controls.Add is unchanged, so z-order and tab order are unchanged too. I'll keep the edit in the same shape the designer generates, so the form still opens cleanly in the designer. I should check that no resx keys carry the old names.

In the code-behind, ChangePassword_Load sets Text using string.Format with a single "{0}" placeholder around Resources.ChangePasswordTitle. That is the same as assigning the resource string directly, so I'll do that. The only difference is a null resource: string.Format with a null argument gives an empty string, while direct assignment passes null to Text. Form.Text treats null as empty, so the visible result is the same. I'll also drop the "// vars" comment above the oldPassword and newPassword locals inside the RemoteDesktop using block, since it adds nothing.

This is a pure rename, so there is little behaviour to pin down. A smoke test, or a manual check, should open the form and confirm three things. The title reads ChangePasswordTitle. The three password fields and both buttons sit where they did. Enter and Escape still trigger btnOK and btnCancel. The form's CancelButton remains btnCancel. If the project has UI tests that find controls by name, they need updating to the new names, and they should then confirm the controls are found.